The report wiring in the application host has fallen behind the names the rest of the app now uses, so it no longer composes. The per-family export map calls a helper that is never defined and still lists the old payables family. The code also still uses the old names for the week-start setting, the credit-breach policy, the current register, the staff reader's datastore role, the reports landing destination, the sale-list drill target and the dashboard view model's arguments. The wiring needs to build and behave as before against the current names. Until it does, no report screen, export or dashboard can be reached.

Right now this part of `ApplicationHost` builds a writer per `ReportFormat` and then fills `ReportExports` by calling `Export(family)` for each `ReportFamily`. Nothing in this method defines `Export`, so that map cannot compile. It also keys one entry on `ReportFamily.Payables`. Further down, the same code reaches for names that the surrounding host no longer offers in that shape: `this.weekStarts.Starts()`, `this.saleBasicSettings.CreditBreach()`, `this.StartRegister?.Uid`, `DatastoreRole.ReadOnly`, `NavigationDestination.ReportsHome`, `ReportTarget.SaleList`, and a `DashboardViewModel` call that passes `InterfaceLanguages` and `FormatterNow()` first and `WeekStarts` as the week source. The neighbouring parts of the host are being moved to current names too, such as `NavigationDestination.SalesHistory` and `BranchRole.Coordinator`, so this file has to follow.

For the export map, I'll define a small local factory right after the writers dictionary. It builds an `ExportReportOperation` from the family, the shared `writers`, `this.audit`, `this.BranchUid` and a delegate returning `this.RegisterUid`. A local function keeps the dictionary body as the single list of families, and every family still goes through the same writers, which is what the comment above the map promises. I could write five constructor calls out in full, but then the shared arguments would be repeated for each family and could drift apart. The payables entry becomes `ReportFamily.Supplier`. I still need to look at whatever reads `ReportExports` and check that nothing else looks up `Payables`.

The current register is the recurring substitution. The inventory operations, the customer runner and the new export factory all take it as a delegate. `this.RegisterUid` is already in use in this file: `ViewSalesByGroupOperation` gets it directly, and the dashboard's scope lambda reads it. So every `() => this.StartRegister?.Uid` becomes `() => this.RegisterUid`. Keeping them as lambdas matters, because the register can be chosen after composition and each operation should read it when it runs. The same reasoning covers the week start. The local `weekStartsOn` keeps its delegate shape and now calls `this.WeekStartsOn()`, so a changed setting still applies to the next sales query, as the comment says. The credit policy delegate becomes `() => this.CustomerCredit.BusinessDefaultPolicy`, and it stays deferred for the same reason.

The staff report reader opens with `DatastoreRole.BackgroundReader` in place of `ReadOnly`. I'm assuming that is the role the datastore now offers for a long-lived reader beside the writer. I'll check how other readers in the host open, so the staff page doesn't use a different connection mode from them. The null-tolerant dispose stays as it is.

The dashboard branch now triggers on `NavigationDestination.Reports`. The comments that mention `ReportsHome` need the new name too, or they would point at a destination that no longer exists. `DashboardViewModel` probably takes its arguments in a new order now. `InterfaceLanguages` and `FormatterNow()` move to after the effective-clock delegate, just ahead of `BaseCurrency`, and the week source becomes the `WeekStartsOn` method group. I'll check the constructor before relying on that order, because a swapped pair of same-typed delegates would still compile. The refresh stays fire-and-forget, and the early return still skips the family composer. The sales drill checks `ReportTarget.SalesHistory`, and its empty-range-to-null-bounds handling stays as it is.

Beyond a clean build, a composition test should cover a few things. Every `ReportFamily` value, `Supplier` included, should have an export entry. Navigating to `Reports` should produce a `DashboardView` and never reach the family composer. A sales intent targeting `SalesHistory` should open the sales report with the range carried over, and an empty range should give no date limit. It should also check that the register uid passed to the inventory and export operations is read at call time, so a register picked after composition still appears in the audit.